In the date filter's custom rule type picker, a newly created picker already reports Equal as its value before anything is picked. When a rule with the Equal type is then shown in it, that is not treated as a change, so the label never shows the Equal caption. A fresh picker should report no type picked, and taking Equal should count as a change and update the label.

CustomRuleTypeDropdown exposes Value as an auto-property with a private setter and no initializer, so a fresh picker holds the enum's default. That default is probably Equal, the first type, rather than NONE. SetValue probably compares the incoming type with Value and only updates expandBtnLabel and raises OnValueChanged when they differ. If so, the first Equal a new picker is given looks like no change, and the label keeps whatever it had. I initialise Value to CustomRuleType.NONE so a fresh picker has no type picked. Reordering the enum so NONE comes first would also fix it, but it could shift stored or serialized values elsewhere. Forcing SetValue to always apply would hide real "no change" results from callers. I still need to check whether other code reads Value before anything is set and expects Equal.

The test builds the picker on an inactive GameObject. It sets the private expandBtnLabel and elements fields by reflection, with a single Equal entry whose SmartHoverTextButton has a ZText caption reading "Equal", and then activates the object. It checks that Value starts as NONE, that SetValue(Equal) returns true, that Value becomes Equal, and that the label text reads "Equal".